Two PvP tests start a Team4 match through exactly the same setup: they call MatchWithPeers with the Team4 slot type and the same lambda, which clicks Team4 in the PvP lobby and then clicks Team4 again in the opened team-match popup. Copying this block means that if the UI flow for entering a Team4 match changes, every copy has to be found and edited by hand. The goal is one shared way to start a Team4 match from the team popup, so the flow lives in one place. Test behaviour should stay exactly the same.

Right now the test that checks a Team4 match starts with two teams of two builds its own call to MatchWithPeers. So does the later test that exits the match through GameSlotUIMySelf.OnClickedExit and checks the lose result popup. Each passes GameSlotType.SlotType.Team4 and an identical lambda: Pvp.OnClickedTeam4, then Lobby.Open of the TeamMatchPopup with PopupManager.PopupType.TeamMatch, then OnClickedTeam4 on that popup. It is also the most fragile part of both tests, because it encodes the UI navigation rather than the thing being asserted.

I plan to add a small static helper beside MatchWithPeers. It takes the StandInServer and returns the Peer array from MatchWithPeers unchanged, so callers still dispose the peers themselves. I am not changing MatchWithPeers to infer the navigation from the slot type. That would mix slot-specific UI steps into a generic helper. The FFA4 test probably uses it with a different click sequence, and I haven't checked that.

Both Team4 call sites should switch to the helper. The assertions after them stay as they are: the slot type, the two groups of two from grouping by teamIdx, the exit and the result popup, and the peer disposal. This is a pure refactor, so no new test is needed. The existing two tests passing as before is what pins down that the helper reproduces the old navigation exactly.